The loop that picks the installed DevExpress version for the "/v:" command-line argument uses a single-letter loop variable, `i`, that hides what it holds. The variable should get a descriptive name so the selection logic reads clearly. The selection behaviour must not change.

When a parameter contains "/v:", the code takes the text after the first colon as buildVersion. It then walks SystemSettings.Instance.DXVersionsInstalled. Each Dxperience whose Version contains that text gets assigned to Instance.DXVersionToBuild. The loop does not break, so the last matching entry wins. If nothing matches, the default stays. The variable `i` reads like an integer index, not an installed-version record, which hurts readability. The same kind of cleanup is going on elsewhere: misspellings like asseblyName and vague names like component are being fixed. So I'll rename it to installedVersion, which matches the collection it comes from.

This is a rename only. I'll keep the last-match-wins behaviour, the Contains comparison and the substring logic exactly as they are. Any change to how versions are chosen belongs in its own discussion. The loop variable is local, so nothing outside this block has to change. A compile and a quick run with a "/v:" argument should show the same version picked as before.